When the player goes back in a level, the timer stops and the displayed time stays the same for as long as the go-back lasts. The timer should probably keep reflecting elapsed play time through the go-back and its slow-motion phase, so the shown time stays honest and cannot be gamed. The level tests need to pin this down instead of asserting a frozen timer.

The timer test currently plays a level for some frames, checks the Timer text, then calls GoBack, waits 50 frames and asserts the text has not changed. That second check encodes the freezing behaviour I want to stop, so I drop it and keep only the plain elapsed-time check. To cover the new expectation I extend the slow-motion test for level 1. I start GoBack at 140 frames instead of 100 so the timer has time to reach a readable value. After 30 frames, timeScale is still 0.4, and at that point I assert the Timer reads "0:02/0:25". The timeScale assertions before and after stay as they are, so the slow-motion and brake behaviour is still checked.

Since go-back time probably now counts toward the result, the rating data also needs another look. In Ratings_merge_and_unlocking_goes_from_the_newest_level, the row with stored 1, 0 stars and a late finish no longer seems useful. I replace it with stored 1, 3 stars and late, expecting rating 2. open 1 and opened 2 stay the same, so the late-finish merge is still exercised.